The fines tests never check the payment-agreement flow for a fine. Today nothing verifies that opening a fine's agreements and creating a new two-installment agreement works. The new agreement should show the offender's name in the detail screen, be saved with the "Se ingreso el registro." message, and appear in the agreements grid. Its two installments should each take the fine's two-installment amount. This matters because that amount comes from the fine's own data. Breaking it would go unnoticed, since the account and vehicle tests cover only their own plans.

The fines test class creates fines with the helper Multa and then drives the screens through Mostrar, Dialogos, Ctl and Presionar. The account and vehicle tests already build payment plans, but each one repeats the same five steps in its detail handler: set txtNroCuotas, check rabUnidad and rabOnline, click btnInsertar, then click btnAceptar. A fines test would need the same steps a third time, so I am moving them into a shared ArmarPlan(det, cuotas) next to the other button helpers. The two existing tests will call it with 2 and 1, and I will not change what they do beyond that.

For the new test I set up fine 405. I give its Multas row distinct values for Contado and Cuotas2 through Cuotas6, so each plan has its own amount, and set FechaHasta. I also delete any leftover AcuerdosMultas and AcuerdosMultasDetalle rows for that fine, so reruns start clean. The fine's file opens agreements by building AcuerdosDePagosMultasABM around an AcuerdoMulta whose Multa comes from Reglas.Multas().GetUno(405), and the test opens it the same way. The detail form opens from tsbNuevo, so I hook it with Dialogos.AlAbrir. In the hook I check that txtInfractor reads "INFRACTOR 405", which is probably what Multa seeds, and then build a two-installment plan.

The test needs to pin down three things: the save message, a grid row with IdMulta 405, and the stored installments. Because the amounts are all distinct, two rows of 4200 can only come from Cuotas2, not from Contado or another plan. I read NumeroCuota and Importe ordered by number and expect "1 4200" and "2 4200". Importe is formatted with the invariant culture so a decimal separator cannot change the result.